Armored skeletons sometimes hold one two-handed weapon in their visible hand but actually fight with a different one. The visible weapon model should always match the weapon the humanoid equips and uses. Otherwise players see misleading gear and cannot tell what they are about to face.

Today the method calls m_weapons2h.GetRandomElement() three separate times. The first roll builds the single-entry m_humanoid.m_randomWeapon array. The second feeds SetRightItem and the third feeds SetRightHandEquipped. Each call can return a different prefab whenever m_weapons2h has more than one entry. So the equipped weapon, the visible right item and the right-hand-equipped hash can all disagree with each other. The fix is to roll once, keep the resulting GameObject in a local, and derive both stable name hashes from that same object, still with variant 1.

I won't add a separate hash cache or restructure the visuals call. One local captures the intent with the least change. The existing null-forgiving operator on GetItemPrefab stays where it is. If the rolled name is missing from ObjectDB, weapon.name throws just as it would now.

A test with several entries in m_weapons2h should assert three things:
- the prefab in m_randomWeapon[0],
- the hash passed to SetRightItem,
- the hash passed to SetRightHandEquipped,

all correspond to the same weapon name across many spawns.